The generated Autodesk.Max wrapper classes, GammaMgr among them, are full of casts that change nothing: a pointer cast to the type it already has, an interface cast to IImplementable just to reach Implementation, (int) on a value that is already an int, and (int) around bytes passed to Color.FromArgb. This noise makes the wrappers hard to read and review, and it is probably flagged as redundant by tooling. I want these casts gone across the wrappers, with identical behaviour and identical native calls.

Today GammaMgr's @unmanaged() casts unmanaged_ to global::GammaMgr*. __ConvertToUnmanaged and Equals go through ((IImplementable)managed).Implementation. The bool setter writes (int)__arg0 where __arg0 is declared int. The colour method wraps each byte channel in (int) before passing it to Color.FromArgb. None of these casts carries meaning. unmanaged_ is probably already a GammaMgr*, and I need to confirm that before dropping the cast. IGammaMgr probably already inherits IImplementable, so Implementation can be reached directly. Bytes widen to int implicitly. The same pattern repeats in other wrappers: BMM_IOHandler, BMM_Pyramid, BMM_SAT, WeatherMeasurements, mxs_notify_ref_data, and the marshalers.

For each removal the question is whether the cast was doing conversion work or steering overload resolution. The (byte) casts in the colour code do real truncation, so they stay, and only the outer (int) goes. FromArgb has a single three-argument overload, so the call binds the same way. In other wrappers a (ulong)56 becomes a plain constant, a (void*) pointer cast goes away, and an (SClass_ID) return cast goes away. Those are safe only if the Module1 signatures already take ulong and void* and already return SClass_ID, and only if no other overload would win without the cast. I still need to check that. The null guards in __ConvertToUnmanaged and Equals stay as they are. An Implementation that is not the expected container still throws InvalidCastException, because that cast is kept.

The main check is that the whole set of wrappers compiles cleanly and that behaviour does not move. Tests should cover several things. Equals should return true for two wrappers over the same native pointer and false for null. __ConvertToUnmanaged(null) should still return null. The bool setter should still write exactly 0 or 1. The colour correction should still unpack the R, G and B bytes from the packed result in the same order.